When status entries are read back from the string-JSON output, latitude, longitude, speed and course come out right only on machines whose culture uses a comma as the decimal separator. Elsewhere they can come back wrong or empty, so older entries in an in-place file lose their numbers. They should parse the same on every machine, since the values are always written with a dot.

Today each of the four fields is read as a string, every dot is turned into a comma, and the result goes to double.TryParse with the current culture. On a comma-decimal culture "59.1234" becomes "59,1234" and parses correctly. On a dot-decimal culture the comma probably counts as a group separator under the default number styles, so the value likely comes out scaled (something like 591234) rather than failing. On other cultures it may simply fail and become null. The real cause is that the text format is fixed (dot separator) but the parse depends on the machine's culture.

I could detect the culture's decimal separator and swap characters to match it, but that keeps the same fragility. Parsing the raw string with CultureInfo.InvariantCulture matches how the values are written. I pair it with NumberStyles.Float rather than the default, so a stray comma fails and gives null instead of being read as a thousands separator. Float still accepts a leading minus sign and exponents, so -1.5 and 2.25 are fine. A missing string (GetString returning null) still fails TryParse and stays null, as before. The comment should describe the new rule. A test should write two in-place string-JSON entries and read them back. It should check that the newer negative latitude comes first and that the older entry keeps 59.1234, 24.5 and 12.5 exactly.